The maximum number of lives is written as a bare 5 in the lives popup and in many other places: the lives manager, social life requests, local notifications, the timer display and the QA tools. If the cap is changed in one place and missed in another, the refill timer, the "lives full" text and the notifications fall out of step. The limit should be defined once and used everywhere.

In this popup class, four checks compare against the literal 5. LoadLayout shows the "lives refilled" and "full" texts when _currentLives equals 5. UpdateTimer builds the next-life string only below 5. The polling coroutine computes minutes and seconds only when LivesManager.instance.CurrentLives is below 5. CheckForNotification schedules the iOS reminder only when PlayerStatus.GetCurrentLives() is below 5. The same number also controls clamping in LivesManager.IncreaseLives, timer start-up, social request overflow and the notification builders, so a change to the cap could easily leave this popup showing a timer at full lives.

I am adding a MAX_LIVES constant on PlayerStatus, next to its lives getter and setter, and replacing each 5 with it. The comparison operators stay exactly as they are (==, <), so behaviour is unchanged while the value is 5. A shared constant is better than a field on LivesManager because PlayerStatus is static and already used here for current lives.

ResetGame also sets lives to 5, but that is a starting value rather than a cap, so it gets its own START_LIVES constant. The shells limit of 9999 gets MAX_SHELLS in the same pass. I still need to search for any remaining literal 5 that refers to lives.

A test should check that IncreaseLives clamps at MAX_LIVES. It should also check that the popup shows the "full" layout at exactly that value and the timer text one below it.